In the main window, selecting rows in the problem grid updates the view model's list of selected problems but not its single selected problem. Features that act on "the selected problem" can therefore work on a stale or empty problem. The view model's selected problem should follow the grid's current row.

Today the DataGrid selection-changed handler marks the event handled when the source is null and rows are selected, which stops the tab control from firing grid selection changes. It then copies SelectedItems, in selection order, into MainViewModel.SelectedProblemViewModels. Nothing sets MainViewModel.SelectedProblemViewModel, so anything bound to or reading the single selection sees whatever was last put there by other code. That is probably how the dialog-level and signing paths, which are being reworked alongside this, pick their problem.

The simplest fix is to also assign the grid's SelectedItem, cast to ProblemViewModel, in the same handler right after the list. I could instead derive the single selection from the first element of the list. But selection order and the grid's current row can differ, and SelectedItem is what the user sees as current. A null SelectedItem should not wipe the view model's selection, so I'm relying on the property setter to ignore null. I still need to confirm that the setter really ignores null, and the comment should say so.

A test should check two things. Selecting several rows sets SelectedProblemViewModel to the grid's current row. Clearing the selection leaves the list empty, not null.